The settings dialog shows, next to each setting's name and value, a third entry listing the numbers and names an enum setting can take. That extra column is no longer wanted. The dialog should list just each setting's name and its current value.

Today `MöglicheWerte` returns an empty string for "Domaene" and for any setting whose field is not an enum. For enum settings it joins every value of the field's type as "number = name", separated by commas. `frmEinstellungen_Load` is its only use I expect. It passes the result as a third cell to `dgvEinstellungen.Rows.Add`, after the name and `EinstellungsWert`. Once nothing needs the hint, the function is dead weight, so I drop it from the module rather than leave it unused. I also change the Load handler to add only name and value.

`EinstellungsWert` is unchanged and still shows enums as their integer. `SetzeEinstellung` keeps its "Domaene" handling. I still need to check that no other caller uses `MöglicheWerte`. I also need to look at the grid's designer: a third column there would now stay empty and should probably go too. A test should check that the dialog's rows still carry each name from `EinstellungsNamen` with the value from `EinstellungsWert`.